In JavaScript formatting, a compound assignment such as `r*=2;` does not come out spaced like other infix operators. The expected result is `r *= 2;`. Formatting such input must also finish, rather than getting stuck or failing while it looks for a preceding node.

The front end now builds a compound assignment straight as an infix expression node, without an enclosing assignment node. That can leave the operator segment with no left sister anywhere up its ancestor chain. In both segment formatters the code walks upward with GetParentNode until GetLeftSisterNode returns something other than Node.None. Neither loop stops when the walk itself reaches Node.None. If no ancestor has a left sister, the loop keeps asking for the parent of Node.None. It probably never ends, or it fails, depending on how the AST treats Node.None.

The fix is to guard each loop on the node being walked: node in the first formatter, parent in the second. The walk then stops once it runs off the root. I keep the existing search rather than restructuring it, because the guard covers the root edge case directly. After either loop, left can still be Node.None, so the code that follows the loops needs a look to make sure it copes with that. A test should pin down that `r*=2;` formats to `r *= 2;`.